Printing a receipt twice from the same printing object goes wrong. The second job starts where the first ended, and it draws with a brush the first job already disposed. A left-hand label longer than the line width throws an exception instead of printing. Long lines in the narrow layout come out in the wrong font size. The barcode and QR code are drawn without checking that they fit on the page, and they print again when a page is replayed. Receipts should print completely and the same way every time, and should not leak images.

The print-page handlers keep their state in instance fields: the brush mCaneta and the counters contador, contadorGeral and contadorMudaPagina. On the last page each handler sets HasMorePages to false and disposes mCaneta. Nothing recreates the brush or clears the counters. A second ImprimirNota call on the same instance therefore draws with a disposed brush. It also starts with counters left over from the first job, so the replay logic probably treats lines as already printed and skips them. My fix creates a fresh SolidBrush in both setup paths before the job starts. In both handlers I also zero the three counters in the same else branch that disposes the brush, since that branch is where a job finishes normally. I prefer this to keeping one brush for the instance's whole life and never disposing it, because the existing cleanup on the last page stays correct.

The left/right text helper computes tamLn minus textoEsq.Length and passes it to PadLeft. A negative value throws ArgumentOutOfRangeException, which is what happens with a long payment description. I could truncate the left text, but that drops content from a fiscal document. Holding the pad at zero with Math.Max keeps both texts. The right text then follows the left one directly, and the overlong result wraps when printed, as the comment already says for combined overflow. The same clamp goes into the sibling helpers in the other printing classes.

In the width-47 routine, split chunks are drawn with fonteImpressao2. Lines that fit are drawn in a different font, so one paragraph mixes sizes. I draw both the full-width pieces and the remainder with fonteImpressao4. The other printer class gets the same change and its summary comment is updated.

The image blocks are the larger problem. The QR code, 130 high, and the Code128 barcode, 25 high, are drawn at the computed yPosicao without comparing against alturaPagina. Near the bottom of a page they get clipped. They also ignore the contadorMudaPagina test the text lines use, so a replayed page draws them again. I give each image the same treatment as a text line. If yPosicao plus the image height exceeds alturaPagina, I dispose the image and return false so the caller probably moves to the next page. Otherwise I draw it and advance contador only when contadorMudaPagina is 0 or contadorGeral is not below contadorMudaPagina, and I advance contadorGeral in every case. The Image objects are currently never disposed, so every path, including the early return, now disposes them.

The ten-row gap before the protocol text needs the same care. Adding 10 to contador on a replayed page would leave blank rows at the top where nothing was drawn. So contador moves by 10 only when the image region is actually printed, while contadorGeral always moves by 10 to keep numbering consistent across replays. Related fixes go elsewhere: the other printer class disposes its logo image and stream and gets the QR fit check. The SAT printer iterates listProd instead of all products and clears valorQRCode so a previous note's value does not leak in.

Tests should print the NFC-e twice from one instance and check that both PDFs contain the full receipt, including the protocol line. They should add a long payment description, such as a parcelled credit-card text, to exercise the clamped pad. For SAT they should mix products from another note and assert those items are absent and the totals count only this note's products.